After the boss tutorial fight is lost and the tutorial restarts, the rerun does not play properly. The board cannot be walked again, and the script's state changes are ignored. Restarting after a loss should behave like a fresh run of the tutorial, so a new player can still get through it.

The restart path clears both team creature lists, destroys the effects and resets isCompleteBossApeear, then calls ReseTutorialState. It leaves two things behind. First, the tiles still hold info about the creatures that were just destroyed, so the new board probably treats them as occupied and cannot be walked. Second, combatState and resultState are still at the lost fight's Result, and while the state stays Result every state change the rerun script asks for is ignored. I'll call GameHandler.gameData.ReleaseAllTileInfo right after the lists are cleared, and set combatState and resultState to None before the tutorial state is reset. This keeps the fix inside the one restart routine instead of special-casing Result wherever the state is changed.

I still need to check whether anything reads resultState between the reset and the script's first state change. Separately, DisconnectServer has to clear _isConnecting, because a dropped connection delivers no leave and the next ConnectServer would otherwise try to log in on the closed connection. A test should lose the boss fight, restart, and confirm the board reaches SelectTile again and the tutorial can still be won.